The calls that map a device, its order number and a terminal position to a slot index (TrovaIndiceCorrispondente) are cluttered with casts. Most of them are redundant, because the loop counters are already short, and some are inconsistent. In one place the position is forced to byte while the other calls use short. These casts make the already repetitive enable/disable handlers hard to read, and a narrowing cast could quietly hide a truncated position. Every call should pass its values in their natural types, and it should produce exactly the same slot indices as it does today.

Every handler in this area follows the same pattern. It walks a component's terminali string and sets each position to a state character ("1" for free, "2" through "5" for the various assignments). It then calls EliminaTerminaleLogico or InserisciTerminaleLogico with the index that TrovaIndiceCorrispondente returns, and finishes with Sort_Zones. Each of those lookups wraps SelDevice and SelOrdDevice in a short cast, and it usually wraps the loop counter too. That counter z is already declared short in every such loop, including the ones that run from 5 up to N_TTX or 5 + contatore. Casting it to short does nothing. It is just noise repeated across dozens of nearly identical lines.

The first lookup is the odd one. It reads VettoreTerminaliFisici and casts the position y to byte, while every other call site uses short. If y is wider than the parameter, that cast is a narrowing conversion that no one sees. If y is already small enough, the cast is simply inconsistent. In both cases it makes the reader stop and wonder whether truncation is intended. The loops near the end of this section, which scan a component's own terminals, already declare y as byte. There, casting it up to short is the same kind of redundancy as with z. The same loops also cast currimpianto.componenti[x].device and .ord to short. I expect those casts to be unnecessary as well, because those fields should widen implicitly to the parameter type.

I plan to drop the casts on the position argument everywhere, and on device and ord wherever the component fields are passed directly. I am keeping the casts on SelDevice and SelOrdDevice. Those selections probably come from a wider or differently typed source, and removing their casts would either fail to compile or change meaning. This cleanup only targets conversions that are clearly redundant. I am not changing TrovaIndiceCorrispondente's signature to something wider like int. That would spread into every caller and into the code that stores the results. The goal here is readability with identical behaviour, not a type redesign.

There are some things to check before I rely on implicit conversions. The declared type of y in the first lookup must convert implicitly to the third parameter. The declared types of the component's device and ord fields must convert implicitly to the first two parameters. Since no other file changes, I need to confirm those declarations match what I assume. I also need to check whether TrovaIndiceCorrispondente has overloads. With overloads, removing a cast could silently pick a different overload instead of producing a compile error, and that is the only way this change could alter behaviour.

Behaviour must otherwise stay the same. The 255 sentinel from VettoreTerminaliFisici still skips unassigned slots. The RestituisciNibble check on type_amp still triggers the warning message. The ordering is unchanged: each pass frees every position first and only then inserts, and Sort_Zones runs once per component in the final loop. The budget caps (the terminal count, or 5 for positions starting at 5) are untouched.

A test should confirm that TrovaIndiceCorrispondente returns the same slot index for every position, covering 0 through the terminal count minus one and 5 through N_TTX minus one. It should do this for a representative device and order number, both with the component's own fields and with the selection values. A second test should run one of the assign handlers and check the resulting terminali string and the logical vector. Both should match what the current code produces.